Several scripts create prefabs through Instantiate and then either bind the result to a local that is never read or use it under names like wwee, Myobj1 or myobj. Some also cast the result as GameObject or with a (GameObject) prefix, which is redundant. That adds noise and compiler warnings for unused variables. Clean up these spawn sites so the code reads plainly, with no change in behaviour.

In DotObj's mouse-down handler, the dot spawned from DotsPlay.instance.dots[0] is stored in a local Do with an as GameObject cast. Nothing reads Do afterwards, because the handler goes straight on to move DotsPlay.instance.Hand and show the cursor. The same pattern turns up in EatRect (prefab) and PipeSpawner (newpipe). I would drop the assignment and keep the Instantiate call. I prefer that to leaving the variable with a discard-style name, since the spawn is the only side effect that matters. The generic Instantiate overload probably returns the prefab's type, so the casts add nothing.

Where the result is used, I keep it and give it a clearer name. In FridgeCollide that means coin and player, and CoinDOne becomes CoinDone. Since OnComplete refers to that method, the rename has to cover both places. If CoinDOne is referenced anywhere else, such as through SendMessage or an inspector event, that still needs a look. In WalletCollide, wwee becomes coin. None of this should change behaviour. A quick play-through is enough to confirm that dots, pipes and coins still spawn and that the coin callback still fires.